The pratica code spells its whole vocabulary as raw string literals: states ("review", "taken", …), actors ("coworker", "rule", "operator"), event kinds ("added", "state", "updated", "seen", "act") and act outcomes ("written", "done", "failed", "unknown"). The same words recur across the item book and the item routes. A misspelling still compiles and just makes a comparison, a transition rule or a count quietly wrong. Each of these words should be defined once, in one place, and referred to everywhere by that definition. Stored values and behaviour must stay exactly as they are today.

Today the book decides almost everything by comparing strings typed inline. A new pratica defaults to "review". Writes are stamped with "coworker" or "rule". The reviving check matches `write.State is "review" or "ready"`. The taken/closed gate compares against "taken" and "review". The transition switch branches on "operator" and "rule" and lists the legal target states. StateWords maps each state literal to its refusal wording. Events carry kinds like "added", "state", "updated" and "seen", and outcome "written". `SpaceItemStates` already exists and holds the `Writable` and `Closed` sets, but the individual state names are still retyped at every use. The routes repeat the same habit: the ran-out check compares against "failed", "act" and the outcomes "done", "failed" and "unknown", and the counts call `Count("review")` through `Count("discarded")`.

The trouble is that nothing ties these spellings together. Suppose "taken" is mistyped in the operator arm of the transition switch. That move just becomes illegal. A typo in StateWords falls through to `_ => state`. A typo in the counts yields a zero that looks plausible. None of these fails to compile or throws.

I'll put each vocabulary behind named `const string` fields. The state names go onto `SpaceItemStates` beside `Writable` and `Closed`. Actors get `SpaceItemActors`, event kinds get `SpaceItemEventKinds`, and act outcomes get `SpaceItemActOutcomes`. They have to be `const`, not `static readonly`, because they appear as switch arms and in `is … or …` patterns, and both need compile-time constants. I considered enums, but these values are probably what gets stored and sent over the wire. Event `Kind` and `Outcome` are strings, and item state is compared as a string against request input. Enums would add conversions at every boundary and risk changing the stored form, all for what is a naming cleanup.

The constant values must match the current literals exactly, so existing data and clients see no difference. The outcome constants "done" and "failed" share spelling with the states of the same name. I still keep them in their own holder, because they mean different things and a reader of the ran-out check should see which vocabulary is meant. Substituting constants doesn't change how `write.State is Review or Ready && !existing.IsOpen` parses, since the pattern combinators still bind before `&&`. The ordinal comparison in the taken refusal stays ordinal. `write.State ?? ""` in the ClosedAt line keeps its empty-string fallback, because an empty string is not a state. Whether `Writable` and `Closed` are themselves built from the new constants needs a look. If they hold their own literals, they should use the constants too.

Besides the book, the routes need the same treatment in the ran-out check and in the counts. The counts keep their argument order, because the comment says it must match the counts record. Other places that probably still spell these words out, such as the act book or the store, need a search before I call this done.

A test should pin the exact string value of each constant, so that renaming one is caught rather than silently migrating data. The existing behavioural expectations should keep passing unchanged. A new pratica without a state lands in review with an "added" event by "coworker" and outcome "written" when an act is given. The operator and rule transition legality stays the same, StateWords gives the same wording, and the counts come back in the same order.